The profile settings class carries leftover type aliases at the top of its namespace, for Padding, Size, Point, Color and Control, and its region label names the wrong interface. Clear out this clutter and correct the label so the file reads accurately, with no change in behaviour.

After two plain usings, the namespace declares aliases: Padding, Sz, Point and Color from System.Drawing or System.Windows.Forms, and Control. The class is a settings profile that serializes through XWrite and XRead, and I expect none of those UI types to appear in it. Before deleting the aliases I still need to search the rest of the file for any use of Padding, Sz, Point, Color or Control. If one turns up, I will either qualify it fully or keep that single alias. The region containing XWrite and XRead is labelled "IXTranslate Members". Those are read/write members, so the label becomes "IXReadWrite Members". I should still confirm the class really implements an interface by that name, so the label matches the declaration.

This is purely cosmetic. The GALRANIA.Common and System.Reflection usings stay, and no logic in XWrite changes. A successful build is the real check here, because a missed alias use would show up as a compile error. The existing save/load round-trip tests should pass unchanged.